The particle setup in Host takes a start colour argument, yet every caller passes the glow colour, so the option is misleading noise. Every portal effect should always use the glow colour for both start colour and live particle, with a comment that says so.

Right now Particles takes a ParticleSystem.MinMaxGradient startColor, assigns it to main.startColor, and always seeds one live particle whose startColor is Glow. Both call sites pass Glow: Effects does, and so does the setup of the "Black_suck" child under the "fx_portal_stone_connected" prefab. The parameter therefore never changes anything. It only suggests that start colour and particle colour could differ, and the comment "with this start colour and one live particle of the glow colour" repeats that false idea. I could keep the parameter and add a third caller with another colour, but nothing needs one. Dropping it is the honest shape.

I'll remove the parameter, set main.startColor = Glow directly, update both callers, and reword the comment so both colours are described as the glow colour. Glow is still converted implicitly to MinMaxGradient, just as it is at the call sites today, so the result stays the same. Existing checks that read either the main start colour or the seeded particle's colour should still see Glow on the portal, its children and the connected effect.